Searching inside stored contract files builds the Windows Search manager from a class id written into the code and then casts the result. The search manager should come from its own class, so the phrase search keeps working with whatever that class provides.

Right now the phrase search looks up a type with Marshal.GetTypeFromCLSID, passing a literal GUID. It then creates an instance with Activator.CreateInstance and casts that to CSearchManager. This keeps a second copy of the class id, separate from the CSearchManager type itself. If the two ever disagree, or CSearchManager is supplied by something other than that exact registration, the cast fails at runtime before any query is built. Constructing CSearchManager directly lets the type decide how it is created. I will not keep the GUID route, because it only restates the same knowledge and can fall out of step with the type.

The rest stays as it is: the SystemIndex catalog, the query helper, the quoted phrase, and the column order that puts the path at reader index 0 and the summary at index 1. I will keep the comment saying the Windows Search service must be available. A test should call SearchInsideFiles with a phrase that appears in a stored contract file, written in a different letter case. It should check that the result carries the right contract id, file name and summary. It should also check that a phrase absent from every file finds nothing.